The project info panel lets users edit fields they should not touch. The course code is locked only once a project has an upload time, and the project name, duration and description can always be edited. These fields should be display-only for every project, uploaded or not. That way the panel cannot change project metadata by accident, and it behaves the same whatever the upload state.

At present the designer creates txtPrjCode, txtPrjName, txtDuration and txtDesc as editable text boxes. When the panel loads, the other file sets txtPrjCode.ReadOnly = p.UploadTime != null, next to a comment saying the course code becomes read-only once the project has an UploadTime. The other three fields are never locked. So editability depends on upload state for the code and is never restricted for the rest, which is not what we want.

I'll mark all four boxes ReadOnly in the designer initialisation and delete the runtime assignment and its comment from the load routine. Otherwise the load code would turn txtPrjCode back into an editable field for projects without an UploadTime. Keeping the conditional and extending it to the other fields would keep the upload-dependent behaviour, which we no longer want.

Some edges still need checking. txtPrjCode keeps its txtPrjCode_KeyDown handler, so key handling there probably still fires. I need to confirm that handler doesn't assume the text can change. The load routine still fills the fields and defaults an empty duration to "60", so the values still display. Some save path probably reads these boxes, and it needs a look to confirm it still copes when the values can't be edited. A test should load projects with and without an UploadTime and assert that all four boxes are ReadOnly and still show the project's values.